Requests that arrive from outside the UI thread, to start a new message for a mailto link, open a message file, or send a file through MAPI, are still served by methods on the main form. That handling should live in the shared UI helpers. Every entry point should then behave the same way, and the form should not have to own that logic.

Right now each remote entry point looks up the main form with UIUtils.FindMainForm, drops the request if there is none, and otherwise marshals a call through SafeInvoke to mf.ShowNewMessage, mf.OpenMessage or mf.CreateMessage. Another caller also calls mainForm.ShowNewMessage directly. I want these paths to go through UIUtils.ShowNewMessage, UIUtils.OpenMessage and UIUtils.MapiSendMail. I am keeping the form lookup and the SafeInvoke marshalling, because the calls still arrive off the UI thread and the form is still what we invoke on. I am not moving the marshalling into the helpers.

ShowNewMessage takes an extra false argument. I still need to confirm what it controls and that false matches the form method's current behaviour. CreateMessage becomes MapiSendMail, so I need to check that the helper handles the file the same way. Tests should cover three things: each request with no main form is still dropped, each one runs on the UI thread, and the mailto path from both callers ends up in the same helper.